ItemDetail clears the arms status panel in two places by passing a null that is explicitly cast to InventoryItemParameter, plus a second null. The cast is noise. I want plain null arguments instead, matching the same cast cleanup in the skill-tree button code, with the panel still cleared the same way.

In two spots ItemDetail calls arms_status.SetArmsStatus with a null cast to InventoryItemParameter and a second null. The first is where a non-arms type hides its status, so the attack value computed through the shared method stops showing and the merged "new" value is cleared. The second is the "from ver3.4" path that no longer shows status numbers. The cast only exists to steer overload resolution. Dropping it works only if plain null binds to a single SetArmsStatus overload. If another overload still takes a reference type or nullable first parameter, the call becomes ambiguous and will not compile. So before touching the call sites I need to check which SetArmsStatus overloads exist now.

The same reasoning applied to the SkillTreeCategoryButton and SkillTreeCategorySelecter calls, which no longer cast handlers to CommonButton.CommonCallback before passing them to SetResponse. Those casts could only go if a method group resolves to one SetResponse overload. Runtime behaviour must stay the same: the same method gets null, null. A check should confirm the project builds and that both detail views still show no attack or status numbers.